The PowerPoint adaptee reports errors through the static `GardaTro.HandleUnexpectedException` helper under the `JalvoRio.ErrorHandler` namespace. The error-handling library now exposes a single shared handler instance. Every reporting site in this project, including config-corruption recovery, should use that instance consistently.

Right now `FeeblyStruggleWhenConfigFileIsCorrupted` calls `GardaTro.HandleUnexpectedException(cee, null)` on the incoming `ConfigurationErrorsException`. If the recovery attempt inside the try block throws, it calls the same method again. The `null` second argument carries nothing, and other files use a one-argument overload. The library namespace is becoming `JalvoRio.ErrorHandling`, with an `ErrorHandler.Instance.HandleException(e)` entry point. I will change the using directive and both calls here to match.

The rename causes a clash. This project already has its own WCF `IErrorHandler` implementation named `ErrorHandler` in `JalvoRio.PowerPointAdaptee`. Unqualified references to `ErrorHandler` would then resolve to the wrong type, so I am renaming that class to `WCFErrorHandler`. Wherever that class is registered as a service behaviour probably still needs a look. The other call sites in the adaptee move the same way.

The control flow stays the same: report, attempt recovery, report again if recovery fails. A test should confirm that both exceptions reach the shared handler.